The import code for time registrations has built up noise that makes it harder to read and maintain. The year-end checks before an import sit inside a step wrapper that always runs. Some variables are declared and then assigned on the next line. A flag has a misleading prefix, a status-message suffix is always empty, and some casts and calls are spelled more verbosely than needed. I want this tidied so the import logic is easier to follow, with no change to what the import does, which checks it runs, or the messages users see.

Before an import runs, the code does three year checks in order. First it compares the maximum client year from uniadmin..adm_Client with Connection.ClientYear. Then it checks ty..System for IsYearEnded. Finally it checks ty..System for HasImportedData. Each failing check throws a BTimYearEndException with a Norwegian message. All three sit inside `if (1 == iStep)`, and iStep is a local set to 1 just before, so the condition is always true. The block also resets strAction, ok and state to the values they were just declared with. The wrapper only adds nesting and makes a reader wonder whether some other step exists.

I am removing the wrapper and iStep. The checks move up one level in the same order with the same exception texts. strAction can start out holding the max-year SELECT and iYear can start out as Connection.ClientYear. The old block assigned the same values unconditionally, so the result is the same. The one difference is that ClientNo and ClientYear are now read at declaration rather than a few statements later. That still happens after UniT.SaveChanges, so nothing observable moves. The state string built in the first catch still joins strAction, iYear and the exception text, so the diagnostic detail in that message is unchanged.

I am also removing strPayrollAction. It is set to "" at declaration and again just before it is appended to "Feil med lønnsdetaljer (gridcolref 0)", so the status message is always exactly that literal. Writing the literal directly keeps the text identical. The group-ref flag iGroupRefExists is a bool, and an `i` prefix suggests an int. Renaming it to bGroupRefExists matches the other flags in the file, such as bYearEnded, bHasImportedData and bGridcolRefIsOk.

The remaining edits are small. In Layout2Fields, GetMaxYearOfCustomer and the Import_Status lookup, a declaration followed by an immediate assignment becomes a single initialised declaration. The `CreateGroupArchive(` call split across two lines with no arguments goes onto one line. In the two AddWithValue calls, `(object)x ?? (object)DBNull.Value` drops its casts. fvalue comes from PropertyInfo.GetValue and is already object. value is probably object as well, but I need to confirm its declared type before dropping that cast. If it is object, the coalesce still yields an object and the parameter receives the same value.

The same kind of tidying is worth doing in the sibling import classes. In the field-copy helper, an unused fieldName local can go, and so can a `?? null` that does nothing. In the message import, `.Select(x => x)` before ToList adds nothing, and a comment repeated above three OnRowImported calls can be removed. In the GUI launcher, a local named with a leading underscore and a temporary that is returned straight away can be cleaned up. None of these touches control flow.

Since behaviour must not change, tests should cover the guard paths. With a client whose max year differs from ClientYear, the import throws BTimYearEndException with the "maks året" message. With IsYearEnded at 1, it throws the "er avsluttet" message. With HasImportedData at 0, it throws the setup message. Each check must fire in that order. A row with a zero gridcolref should end up Failed with a status message of exactly "Feil med lønnsdetaljer (gridcolref 0)". A row whose existing transaction carries a group archive, invoice or payroll ref should still become GroupsLocked. Parameter binding for null property values should still send DBNull.